The string and memory helpers in Module1, and two ATL string structs, have short, meaningless names such as bqj, bqk, bxn, byd, bd and da. Reading any caller means working out from the body what each one does, and the wide-character and narrow-character versions of the same operation cannot be told apart or matched up. I want these helpers and the two structs to have descriptive names that say what they do and match the ATL/CRT operations they carry out. Behaviour must stay exactly the same, and every caller in other files must still build.

The bodies show what these helpers are. bqj and cck check sizes and copy memory. bqk takes an HRESULT and sends -2147024882 to AfxThrowMemoryException and anything else to AfxThrowOleException. bqm finds the string table block at (id >> 4) + 1 with resource type 6 and passes it to bql. brx initialises a nil string header. bry asks __stdio_common_vswprintf for a formatted length. The bd and da structs are the wchar_t and char CStringT, with the CStringData sitting 16 bytes before the character pointer. So byd, byu, byl and byv are the PrepareWrite and PrepareWrite2 pair for each width, and bys, byx, byr and byw are Fork and Reallocate. I will give each one its ATL name.

The wide and narrow versions do the same work. They differ in the pointer type they take: CStringW against CStringA, and bu against bj for the implicit-load check. C# overloads on parameter types, so I can give each pair one shared name: PrepareWrite, PrepareWrite2, Fork, Reallocate, LoadString and CheckImplicitLoad. The two PrepareWrite methods also differ in return type, char* against sbyte*. That is fine because the parameter lists already tell them apart. One shared name per pair makes the symmetry plain and keeps call sites like Fork(p, nLength) the same in both bodies.

Overloading does not work for bqj and cck. Their signatures are identical, down to the four parameter types. Only one of them can be memmove_s. I will give bqj that name and call cck MoveMemoryChecked. I should compare the two bodies later, and if they are truly the same, fold them into one. That is a separate change, so for now I only rename. The same question applies to LoadString. If Module1 already declares a LoadString, for example an interop wrapper for the Win32 call, the new overloads need to differ from it by parameter type. They take ATL.bu* or ATL.bj* first, so they probably will, but I still need to check.

The renames reach beyond this file. The stub declarations for bql, bqn, byn, byo, byr, bys, byw and byx live in another partial part of Module1 and must change with their callers. bqk is also called from the array-growth code there, after a failed calloc. The bd and da structs in the ATL namespace become CStringW and CStringA, and every pointer signature using them must follow. That includes the release helpers byb and byf and the GetString accessor, formerly bxn. The bu and bj structs are still unclear, so I keep those names until I know more. byb, byf, byp and byt keep their names too, because their exact roles are less certain and renaming them is not needed here.

Nothing about behaviour changes. Every constant, offset and branch stays as it is: the -65536 mask in the implicit-load check, the reference-count and length test in PrepareWrite, and the > 1 test that picks Fork over Reallocate. The main risk is the compiler choosing the wrong overload. If any caller passes a pointer that converts to both types, or passes one held as void*, the call becomes ambiguous or binds to the wrong width. For that reason, a clean build with no ambiguity errors is the first check.

Tests should pin down that behaviour stays the same. A negative length passed to either PrepareWrite must still reach AtlThrowImpl with -2147024809. A memory failure must still end in AfxThrowMemoryException. CheckImplicitLoad must still return true only for non-null pointers whose high 16 bits are zero. memmove_s and MoveMemoryChecked must both still return 0 when the source size is 0.